When projectiles are driven on the physics step, bullets still advance by the frame-smoothed delta, so their speed no longer matches the speed set for them. A bullet whose target is missing or destroyed also errors in its guidance. Bullets should travel at their set speed per second under physics timing and keep flying straight when they have no target.

Right now LSBullet moves each update by speed times Time.smoothDeltaTime. When usePhysic is on, the bullet is stepped at the physics rate, so scaling by the smoothed frame delta makes the distance travelled wrong. The step should be Time.fixedDeltaTime in that case and the smoothed delta otherwise, and the other movers, such as InvaderShoot, LSTracking and the turret's rotation and lead math, probably need the same treatment. The guidance also calls LookAt on target.transform during the first second (delta <= 1) without checking that target is set. A hand-fired shot with no target, or one whose target was destroyed, throws there.

I'll guard the guidance with the target check. Once the target is gone the bullet simply keeps its current heading, which for a targetless shot is where the turret was aiming. That seems better than destroying it or making a target mandatory. The hit logic that follows does not change. A test should fire a bullet with usePhysic on, run nine physics frames, and expect about 0.3 s of travel at speed 10, so roughly 3 units along z. It should also fire with no target and confirm nothing throws.